In the registration flow, pressing Back on the activation form opens a fresh user information form. When that flow ends, the forms it went through are left undisposed. Under Mono the finalizer disposes them later, and it does so while laying them out against their owner's fonts, which have already been disposed. That is a crash waiting to happen. Every form the flow shows should be disposed by the time the flow ends, whether activation is left through Close or through Back followed by Exit. The tests should cover both routes.

Today the test `UserInformationNextOpensActivationWhoseCloseEndsBoth` fills in the user information form and presses Next. It then closes the activation form and checks only that an activation form appeared. It never takes the Back route. It also never checks whether anything was disposed, so a form left for Mono's finalizer goes unnoticed. In `frmActiveKeyRegistration`, `bttOBack_Click` and `bttFBack_Click` set `frm2` to a new `frmUsersInformation` and show it modally. Once that dialog returns, the activation form is simply abandoned. `bttExit_Click` in the user information form disposes `frm2` but not `frm1`. The program's entry point also relies on `frm2` to refer to the dialog it opened, which stops being true after a Back.

The root cause is that each form's lifetime is tied to whatever the global `frm2` happens to point at. After a Back, that global refers to a different form. Chasing the global everywhere would be fragile. A simpler rule is that each owner disposes what it knows it created or abandoned. The Back handlers dispose `Me` after their modal dialog returns, because by then the flow has ended inside the form they opened. Exit also disposes `frm1` when it is set. The program keeps its own local reference to the dialog it shows and disposes that reference itself, rather than trusting `frm2` afterwards.

There are a few edge cases. `frm1` can be Nothing when the CD key dialog was never shown, as in this test, so Exit must guard against it. The first user information form is hidden, not closed, while the Back form is up. Normally the activation form's Activated handler hides `frm2`, but the test comment notes that this event is not raised when no window manager is present. So the test hides `u` itself before pressing `bttOBack`. In the program, that first form is the one the entry point now disposes through its local reference.

The test should loop over both routes, Close and Back, with a fresh `frm2` each time. It should collect every form it handles and assert the order: the activation form, then the activation form again, then the user information form opened by Back, on whose Exit the flow ends. It should also assert that every collected form `IsDisposed`, since that is the property whose absence sent them to the finalizer. I am renaming the test to describe both endings.